The test helpers are tangled. Several test classes each keep their own copy of a helper that reads a written file's lines with the byte-order mark trimmed, and of a helper that joins csv fields with the system's list separator. ExtractionTests even calls its copy something else. The test for an untitled drawing being saved before DATAEXTRACTION runs again sits among the wizard UI tests, although it checks a branch of the command. I want one shared copy of each helper, and that test moved next to the other command-branch tests, so the suite is easier to read and keep consistent.

WizardUiTests defines two private helpers. `Lines` reads a file and strips the BOM from each line. `Csv` joins fields with `CultureInfo.CurrentCulture.TextInfo.ListSeparator`. RefineTests has its own `Lines` and a `Sep` field built from the same list separator. ExtractionTests has the same join under the name `Line`. Three copies of one culture-dependent rule is how expectations drift. If one copy ever changes how it separates fields, the csv assertions in the other classes quietly stop agreeing with it.

I am putting public static `Lines` and `Csv` into the shared TestUi class, which already holds helpers like `Descendants`. ExtractionTests reaches them through `using static`, and the other classes probably already import TestUi the same way, since they use `Page`, `Get` and `Script` unqualified. That needs checking. RefineTests keeps its `Sep` name but takes the value from `Csv("", "")`, so every separator comes from one place. Once these are gone, the `System.Globalization` imports in the test classes have nothing to do, so I drop them and add one to TestUi.

The test `AfterTheUntitledDrawingIsSavedDataExtractionRunsAgainAndOpensTheWizard` exercises the DATAEXTRACTION command's untitled-drawing branch. It answers the save prompt, feeds the path to the command loop, cancels on the Begin page, and checks that the file exists. That fits ExtractionTests, whose summary I widen to cover command branches. I move the test unchanged. It still relies on `Answer`, `Page` and `Script`, and its finally block still restores `HostProgram.Input` and removes the document, so it does not depend on which class it lives in. Afterwards the whole suite should build and the moved test should still pass where it now lives. The csv assertions in ExtractionTests, now written with `Csv`, should still match the exported file.